The marketing integration OAuth redirect takes a company value from the incoming state and uses it to build a config file path. Values with slashes, backslashes or ".." reach the file read unchecked. Only a plain company identifier should lead to reading the stored state.

Right now, when the session value `mkt_oauth_state_` + provider is empty, the handler takes `expectedEmpresa` from the third segment of the split state. That state is supplied on the redirect request. The handler then builds `iniPath` as `mpath(expectedEmpresa)` + "/TXTs/config_" + `expectedEmpresa` + ".ini", reads the `mkt-<provider>-oauthstate` key and deciphers it. Nothing limits what that segment can contain, so a value with separators or ".." can point the read somewhere other than that company's own config file.

I'll add the check to the existing condition instead of sanitizing the value. Stripping characters could silently turn input into a different company name. Rejecting it just leaves `expectedState` empty, and I still need to confirm that the comparison further down then fails rather than accepts. I'll reject both '/' and '\\', plus any "..". That may also refuse a company name that happens to contain two consecutive dots, which I accept as the cost. I should also look at what `mpath` does with its argument. A test should show that segments like "../x", "a/b" and "a\\b" never trigger the ini read, and that a normal company code still resolves its stored state.